When the AI engineer has to back up to reach a water tower, it stops in the wrong place: the tender's water slot does not line up with the tower, so the water does not fill. The engine should stop with the water slot at the tower, the same way coal filling already works when driving forward.

In rwMB, the offset from the car end to the load slot is half of `locoF.Definition.Length` adjusted by the z of the matching `CarLoadTarget`. One branch subtracts that z and the other adds it. The comment says z is taken from the car centre, but the code reads `lt.transform.position.z`, which is a world coordinate. The offset therefore depends on where the car happens to be in the world rather than on where the slot sits on the car. Switching both branches to `localPosition.z` matches the stated assumption. I will also fix the comment. It is still worth checking whether `localPosition` is relative to the car root or to a nested child transform, and whether slot targets are ever nested.

The existing test fills coal and then has water at 3000/8000. I will extend it: select mogul-1, set `ai waypoint 15` at east 427 behind the train, and wait 100. The tender should then rest at east|183|B with water at 8000/8000, and the engine should report "Filled up water". This pins down the backing-up, tender-first case.